When a hero's buff ends, another buff on that hero can be dropped while it is still running. This happens after earlier buffs have been removed, because new buffs can then reuse an id still in use. Every buff on a hero should keep running until it ends itself. The same problem exists on monsters.

Right now attachBuff in BattleHeroController sets the new buff controller's id to buffTable.Count. After a removal the count goes down, so a later buff can get the same id as one still in the table. The existing comment says onRemoveBuff removes only the first match. So when the newer buff ends, it may remove the older one that shares its id, and the buff that actually ended may stay tracked. I could make onRemoveBuff match on the controller reference instead. But other code probably keys on the id, and fixing the id itself is the smaller change.

I'll add a per-controller counter, buffIdSeed, and take buffIdSeed++ for each new buff. Ids then never repeat within one hero. Buffs created while isActive is false still use up an id, which does no harm. MonsterController has the same count-based id, so it gets the same counter there. A test should attach several buffs, end one, attach another, then end the first, and check that the others stay active.